Across the Web API controllers, every action starts with the same model-state check. It stores its result in a variable called `r`, then tests `r.IsSucesso` and returns `r.ListaRespostaErro` as a 400. The one-letter name tells a reader nothing. It also makes the check easy to confuse with the service result a few lines below, which is named `result`. We want the variable to say that it holds the model-state validation outcome, and we want the same name in every controller, starting with the empresa controller. The rename must not change how any action behaves.

Each action in this controller (Get, GetTodos, GetById, Post and Put) opens the same way. It calls `ValidadorModelState.ValidarModelState(this)`, keeps the return value in `r`, and returns `BadRequest(r.ListaRespostaErro)` when `r.IsSucesso` is false. Only then does it call `_empresaServico`, and that service outcome is stored in `result`. So one method holds two result-like values, `r` and `result`. In Post, both have an `IsSucesso` property, and only the short name hints at which is which. That is a real readability cost when someone is reasoning about which path returns 400 and which returns 500.

The fix is a local rename to a descriptive Portuguese name, `resultadoModelState`. It follows the naming style around it (`ListaRespostaErro`, `IsSucesso`) and states what the value is. I considered pulling the five-line guard into a helper on a base controller or into an action filter, since the block is repeated verbatim. That is a larger change, though. It would move where the 400 is produced and would need its own review, and I only want clarity here. A plain rename keeps each action's control flow exactly as it is. The return type, the condition and the payload of the bad request all stay the same.

The same pattern appears in the estado, estado civil, empresa departamento and funcionario afastamento controllers, and probably others. I am applying the same name everywhere so the convention is uniform, instead of fixing one file and leaving the rest inconsistent. In the departamento controller, the Post parameter is also named `createEmpresaCargoDto` even though it is a `CreateEmpresaDepartamentoDto`. That looks like a leftover from another controller, and it deserves the same treatment, renamed to `createEmpresaDepartamentoDto` with its use in the `Insert` call updated.

There are few edge cases. The new name must not collide with anything already in scope. Each method uses `result` for the service outcome, so `resultadoModelState` is distinct. Every reference inside each guard has to be updated: the declaration, the `IsSucesso` check and the `ListaRespostaErro` argument. Otherwise the build breaks. The compiler will catch any reference I miss, which makes this safe to do mechanically. Any Delete actions with the same block need the same edit. The comments inside the actions describe behaviour rather than the variable, so they need no change.

Since behaviour is unchanged, tests should confirm that it stays that way. For at least one action per controller, invalid model state should still produce a 400 carrying the `ListaRespostaErro` payload. Valid input should still reach the service and return whatever status it returned before. Existing controller tests, if there are any, should pass untouched.